This data-access library still compiles against the old TALMEVIKShared shared library, but those shared types now live under DraleRix. The configuration class should resolve its feature-set enum and its generic types from DraleRix instead. GetFeatureSet keeps its current behaviour, and the developer/Dev check in callers still compiles. Until the references move, the project cannot build against the shared library it now depends on.

GetFeatureSet reads the first configuration row and casts lngEnumFeatureSet straight to TALMEVIKShared.Generic.Enums.FeatureSet. A stored number with no named member still comes back without error, and the enum's default is returned when the read reports false. The file imports TALMEVIKShared.Generic and TALMEVIKShared.Generic.StructClasses. In DraleRix, Enums is a class nested in the DraleRix.Generic namespace, not a namespace of its own. So I point both imports at DraleRix.Generic, and the fully qualified name DraleRix.Generic.Enums.FeatureSet still resolves, now as a nested type. The duplicate using directive is redundant. It probably only draws a compiler warning, but I should check it builds cleanly. I keep the fully qualified enum name rather than importing it with a static using, because the same spelling appears in the caller that compares against FeatureSet.Dev.

The cast and the default stay exactly as they are. Dev is 1 and zero has no member, so a default row still does not count as Dev. Other files that import the old StructClasses, Staff, Payroll and WorkManagement namespaces also need their names and member names updated, such as dtmTaxYearStart. A test should check that a stored 1 maps to Dev, that 0 does not, and that a false read returns default(FeatureSet).